The skill shop has several small bugs. After a skill reset, the "skills discovered" text keeps showing the old count. After a reroll, the elixir buttons do not refresh. The refund for a skill also pays back a level the player got free at discovery. On top of that, pressing R in a release build wipes every skill. The refund should be correct, the UI should stay in sync, and R should reset skills only in debug builds.

In the reset path, SkillTab clears and saves the skill data and resets skillList. It then updates the discover button cost from skillList.GetListCount(), but it never updates the discovered-count text, so I call SetSkillsDiscoveredText with that same count. When a pending reroll finishes, RerollUI receives UpdateElixirButtons as a callback, but nothing refreshes the buttons right away. I call UpdateElixirButtons directly after RerollUI so their state is correct at once, without waiting on that callback. Update resets all skills on R with no guard. The achievement and helper tabs are getting the same Debug.isDebugBuild check, so I use that here as well rather than removing the key entirely.

GetRefundAmount sums cost.GetValue(i) for i from 0 up to level. Level 1 comes from discovery, not from a paid upgrade, so the loop should start at 1. A level-3 skill then refunds cost(1)+cost(2), and a level-1 skill refunds nothing. I update the doc comment to match. Tests should check that level 1 refunds 0 and level 3 refunds exactly cost(1)+cost(2). They should also check that the discovered text after a reset matches the list count. It is probably worth confirming how cost indices line up with upgrade steps elsewhere.